Several local variables in this form have names that say nothing about what they hold. `oii` holds the selected index of the process combo box. `strDot` holds the formatted project date used in the Project_Info update. The same kind of naming appears across other forms. Maintainers reading the tooltip and project-date code have to trace each variable back to work out its meaning. Please give these locals descriptive names that follow the prefix style used elsewhere in the forms. Runtime behaviour, SQL text and tooltip output must stay exactly as they are.

Both spots are plain local renames inside single methods. In the tooltip handler, `oii` receives `Convert.ToString(cboProcess.SelectedIndex)` and is passed as an extra argument to `AppendFormat`. In the Project_Info method, `strDot` is declared once and assigned `_dtUpdateDate.ToString("dd-MMM-yyyy")` in two branches. Each time it is concatenated into an `UPDATE Project_Info SET ... ProjectDate = '...'` string. The names match the string-with-`s` prefix style used in the sibling forms: `sProcessIndex` for the index text and `sProjectDate` for the formatted date. A string holding an index gets `s`, not `i`, because its type is string.

I want this to be rename-only, so every use site changes together and nothing else moves. Some existing behaviour looks questionable. The format string only uses `{0}`, so the index argument is never printed. The first-branch query has no space after `SET`, and `sQuery` is cleared before it is ever run, while the second branch does execute its query. Changing any of that would mix a behaviour fix into a naming change, so those points deserve their own look and review rather than being folded in here. The same naming effort is happening in other forms, for example `sFactNotesID`/`sTitleID`, `iProjectPrefCount` and `sDataWidth`. Keeping the prefixes consistent there matters more than any one name.

Edge cases are limited to scoping. I need to confirm that `sProjectDate` and `sProcessIndex` do not collide with a field or another local in the same method. A clash could shadow a member or fail to compile. A successful build plus a search for any leftover `oii` or `strDot` covers most of the risk. For tests, I would pin down that the project-date update still writes the same `dd-MMM-yyyy` value, and that the tooltip HTML for the process combo box is unchanged.